In the DALREDOR form, typing non-digit or very long text into the device-number box, or non-hex or oversized text into the write-data box, crashes the handler with an unhandled exception. Clearing the write-data box leaves the WRITE button visible even though it now has nothing to send. When a FIFO write fails during a file load, the forms are closed but the loop keeps reading the file. Bad input should simply hide the relevant button, an empty write box should hide WRITE, and a failed write should end the load.

Right now the device-number handler calls Convert.ToInt32 on t_dno.Text. Letters or an overlong string make it throw before the "dno > 63" check can run. The write-data handler has the same flaw: it calls Convert.ToInt32 with base 16 and casts the result to uint. When the box becomes empty the whole block is skipped, so btn_wr keeps whatever visibility it had. The comments above each block even describe these gaps.

I want bad text to take the same path as an out-of-range value, because the visibility checks already protect the button handlers. For the device number I'll use int.TryParse with NumberStyles.None and the invariant culture, and fall back to int.MaxValue on failure. That lands in the "> 63" branch, which shows "(--h)" and hides transfer. NumberStyles.None also rejects a sign, whitespace and group separators, so "-1" counts as invalid. For the data I'll use uint.TryParse with AllowHexSpecifier and fall back to uint.MaxValue, which hides WRITE. Wrapping the calls in try/catch would work too, but TryParse with a sentinel keeps the existing comparisons as the single decision point. I'll add an else branch that hides btn_wr when the box is cleared, and update both comments to match.

In the load loop, a failed ZENBETECCenterWriteFIFO calls FTDI_processing, which closes the forms, and then the loop carries on reading. A return right after that call ends the load. I should probably still check that nothing after the loop, such as closing the file reader, gets skipped by returning early.

Tests should cover these cases:
- "abc", "-1" and a long digit string hide transfer.
- "64" hides transfer and "63" shows it.
- "FFFF" shows WRITE, while "10000", "zz" and an empty box hide it.
- A simulated failed write stops reading.